When a player in a team opens the battle royale map, teammates' positions should show on it. Today the map's teammate markers are never set up, so handling the server's position reply probably fails. Opening the map again probably adds a second polling timer under the same name. The map should open cleanly, ask where the members are, and place them, without exceptions or failed handlers.

In KuaFuChiJiMapPanel the show path allocates m_arrTeamerPoint as an array of three but never fills it, and HideAllTeamerPoints has an empty body. The panel then starts the "CyclingRequestTeamerPosit" timer, which asks the server every 0.5 s. The reply comes back through RetTeamerPosits, and code that uses the markers probably finds null slots, so the network handler fails. The other fix on the panel side is to fill each slot with CheckAndAddComp<TeamerPoint> on the "TeamerPoint_" + i child of the container, and to have HideAllTeamerPoints call HideAllIcon on each one. Because the show path runs on every open, I call RemoveTimer before CreateAndAddTimer, so a reopen replaces the timer rather than adding a duplicate. That seems better than keeping a flag for whether the timer already exists.

The existing 26-pvp job test already runs in a team and already requires run.Exceptions to be empty. I extend it to check two more things. First, CG_RequestTeamerPosits must actually reach the server. Second, the host log must not contain "NetworkSystem: handler of", which probably catches a handler that fails without throwing. I also update the test's comment to describe this.